Today the only way to get a stream's contents onto disk is to load the stream itself straight into a new sandbox. Users want something closer to the usual team workflow. They want to pick a stream from the repository, create their own repository workspace from it under a name they choose, and then load that workspace into a sandbox folder. Without this, a user has no personal workspace to deliver from. The existing end-to-end test should cover this flow instead.

The current test, LoadsEveryComponentOfAStreamIntoANewSandbox, hands the stream's item id, "_StreamMain00000000000001", directly to LoadWizardData with LOAD_NEW. It then checks that the copy file area is the new folder and that src/main.c and ui/window.c exist. That covers loading, but it skips the step a real user takes, which is to choose a stream and create a workspace from it. I am adding a picker data context that lists workspaces and/or streams, and a controller that creates the workspace, so the test should drive those rather than a hard-coded id. The interactive Show() path needs dialogs, so the test calls the non-UI parts directly. It calls GetItems on a WorkspaceStreamPickerDataContext set to streams only, not owned-by-user. It calls Create on a NewRepositoryWorkspaceWizardController built with a null parent.

The test should pin several things down. The picker returns exactly one stream, enforced by Single(), and its name is "Main Stream". Create returns a workspace whose ItemId then goes to LoadWizardData. Loading that new workspace still yields both component folders, which shows that Create seeds the workspace with every component of the stream. The existing sandbox and file assertions stay as they are. The StandIn fake repository probably needs to support creating workspaces and listing streams; that needs a look. The test needs new usings for the two namespaces, and I am renaming it to match what it now checks.